The point event balancing service, and likewise the PvP battle balancing service, should bind the collection types they use to the GeneralUtilities Collections api namespace. They should keep doing so when types with the same simple names exist in enclosing ElroRia.RiftWorlds namespaces. Otherwise the client build fails or picks the wrong type. Behaviour must not change.

Right now the import of ElroRia.RiftWorlds.GeneralUtilities.Collections.api sits at file level next to the other usings. C# resolves simple names first in the current namespace, then in usings declared inside that namespace block, then in each enclosing namespace (ElroRia.RiftWorlds.RiftWorldsClient, ElroRia.RiftWorlds, and so on). File-level usings come only after all of those. So if any enclosing namespace holds a type whose name matches one of the api interfaces, that type wins and the service no longer compiles or binds the wrong symbol. I still need to check which name collides. The same shape likely exists in the PvP balancing service.

I move just this one using inside the namespace block so it takes precedence over parent namespaces. I prefer this to fully qualifying every use or adding an alias, because it keeps the bodies untouched and is a local, easy edit. The other usings stay where they are. I should look for further files that import this namespace and reference the colliding name, since they probably need the same move. There is no runtime change. The check is that the project compiles cleanly and the existing balancing lookups still behave the same.